The package import tests leave things behind in the database. After a run, the packages the test created stay registered, along with their schemas, schema properties, schema data and dependencies. So does the copied workspace and the physical table for the test schema. The import package also has a fixed name, "UsrImport", so separate runs collide. A leftover package with no repository can also block a later clean-up of a workspace from source control. The tests should remove everything they create and use names that do not clash between runs.

Today the teardown deletes only the `_rootPath` directory on disk. Everything the test writes into the database survives: the `SysPackage` rows and their `SysPackageSchemaData`, `SysSchema`, `SysSchemaProperty` and `SysPackageDependency` rows, the `SysWorkspace` row for the copy "UsrCopy" + `_suffix`, and the table named `SchemaName`. The import package is created as plain "UsrImport", while the other names the test uses appear to carry `_suffix`. Because of that, a cleanup that matches on the suffix would miss it. So first I give it the suffix. That makes every package of the test match the pattern "Usr%" + `_suffix` + "%", in every workspace.

For the cleanup I build the package-id subselect once as a small local function, because each `Delete` needs its own `Select` instance. I delete children before parents. That means schema data first, then schema properties through a nested select over `SysSchema`, then `SysSchema`, `SysPackageDependency` and finally `SysPackage` itself, which is keyed by `Id` rather than `SysPackageId`. After that come the workspace row and the physical table. I use `DROP TABLE IF EXISTS` so teardown does not fail when a test stops before creating the table.

One edge case is the LIKE pattern. It could in principle match packages that belong to another test sharing the suffix, but the suffix is probably unique per run. I should still check that the workspace copy does not own other rows that need removing. A test should show that after teardown no `SysPackage` row with the suffix remains and that a second run starts clean.